When a player crafts clothing, for example a straw hat from dry grass, the resulting item keeps no record of who made it. The crafted clothing should carry the crafter's player UID, and the crafting step should produce a diagnostic line saying who crafted what and where the inputs were found.

Right now, crafting a straw hat from dry grass held in the hotbar gives a plain itemstack with no crafter attribute. Anything downstream that wants to credit or recognise the maker has nothing to read. I want the crafter's PlayerUID written into the output stack's attributes under "crafterUid" at the moment of crafting. I also want a "ClothingCraftStamp:" log line that names the player, the craft code, and where the ingredients matched, such as "hotbar". Which hook catches clothing-craft output is something I still need to check in the crafting path. I should limit the stamp to clothing codes so other crafted items stay untouched.

The test boots a host, holds four game:drygrass, runs "craft strawhat", and checks two things. First, the output contains "ClothingCraftStamp: player=Player craftCode=clothes-head-strawhat matchedIn=hotbar". Second, the crafterUid attribute on Hotbar[0] equals the session's ServerPlayer.PlayerUID. Comparing against the live UID rather than a literal keeps the test stable across worlds.